When a grade is captured in the desktop grid, the per-exam-type grade lookup validates the formatted grade against the wrong subject data. The subject's level and its area end up in each other's slots in the validity check. As a result, grades that should be accepted, for example a partial grade for a Medicine subject, can be rejected or treated inconsistently, and the row is not marked for insertion. Every exam-type branch should validate against the subject's real area and level, so that valid grades are returned and flagged for insertion, and out-of-range ones are not.

In the grade-reading routine, each exam-type branch does the same thing. It formats the raw value with Formatear_Calificacion_WEB, then calls EsValida_Final with the formatted grade, nivel_materia, nivel_servicio_social, area_materia and the constant 5. If that returns True, the routine sets insertar and returns the grade. The order of the second and fourth arguments looks wrong. EsValida_Final probably expects the area in the second position and the level in the fourth, with the social-service level staying third. That would put nivel_materia where the area is read and area_materia where the level is read, so the validity decision rests on swapped data. I still need to check the EsValida_Final signature to confirm which parameter is which.

The fix is to swap those two arguments at every call site in this routine. The same pattern appears five times, one per exam-type branch, and all of them need the same correction, or some exam types would keep the old behaviour. I considered renaming the parameters or reordering the function's signature. That would touch every other caller of EsValida_Final, which probably already pass the arguments in the right order, so correcting the callers here is the narrower change. nivel_servicio_social and the trailing 5 stay where they are. I should also check whether other routines call EsValida_Final with the same swap.

Tests should use a desktop grid row to pin down the following:
- A Medicine PARCIAL1 value of 7.3 under cycle 2020-2021 returns 07.5, with both es_valida and insertar True.
- An out-of-range value such as 11 returns an empty grade and insertar stays False.
- Values placed in the column that does not match the exam type are not returned.